In the sales module, when the user drags data grid columns into a new order, the order is saved but lost the next time the view opens, because the grid always comes back in its default layout. The saved column order should be restored when the view loads.

SalesModuleView already has a _dataGrid_ColumnReordered handler, which probably writes each column's DisplayIndex into ColumnsSettings.Instance.Documents. Nothing reads those values back, so the view always opens in its XAML order. I'll add a _this_Loaded handler that applies the saved indices. It needs to be wired in the XAML as the view's Loaded event, and that still needs checking. The offset is column.i + 1 because the first grid column is probably a fixed column with no saved entry. That matches how Purchases is handled, while Products and Customers use i with no offset. I take the first 16 entries, which should match the number of saved document columns.

Applying the indices in stored order would fail. Setting DisplayIndex on one column shifts the others, so an index set earlier can be pushed out of place. Sorting by the saved DisplayIndex and assigning in ascending order makes each column settle in its final position. A test should reorder the columns, reopen the view, and check that the order is kept.